When a results document template is saved and one or more graphs contain library analysis models, the user is asked whether to include those library analyses in the template. Today answering "No" behaves exactly like "Yes": the library analyses are still saved. Choosing "No" should leave them out of the saved template, and "Cancel" should still stop the save.

Right now the save helper shows the "Include Library Analyses?" prompt through TAMessageBox.Show, with a default-result provider for the modal sentinel. It compares the result only against DialogResult.Cancel, and returns false in that case. The comment above says that Yes and No both continue with the save, and nothing else looks at the answer. So the user's No is thrown away, and the library model ids gathered earlier in viewLibraryModelIds still go on to the rest of the save. That is the bug.

I will store the dialog result in a local variable so I can branch on it more than once. Cancel still returns false. On No, I will clear every per-view list in viewLibraryModelIds, so the later save code sees no library models to include. I prefer this to threading a new flag through the later save steps, because the lists already exist and the code further down probably already reads them. I still need to confirm that nothing later re-adds ids or treats an empty list as a special case. I should also update the stale comment. A test should pin down three things: No gives a template with no library analyses, Yes keeps them, and Cancel saves nothing.